When the add-in context is disposed, its held Excel application, add-in workbook and add-in callbacks are released only if they turn out to be COM objects. Anything else is skipped without a word. These references should always be COM objects. If one is not, disposal should fail loudly rather than quietly leave the real Excel reference unreleased.

Today the dispose path in AddinContext checks each of m_ExcelApplication, m_AddinWorkbook and m_AddinCallbacks with Marshal.IsComObject before calling ReleaseComObject, then sets the field to Nothing. If a field ever holds a managed object instead of the runtime callable wrapper, the check quietly skips the release. That mistake would go unnoticed while the actual COM reference probably stays alive and keeps Excel from shutting down cleanly. The checks suggest these fields might hold non-COM objects, but by design they hold Excel COM objects. So I'll drop the checks and call ReleaseComObject directly. A non-COM object then makes it throw an ArgumentException, which points straight at the wrong assignment.

The Nothing checks stay, so an unset field is still skipped. RibbonController uses the same pattern on m_VBAController and m_RibbonWorkbook, so it should change the same way for consistency. Any tests that build the context with managed fakes probably need a look, because dispose will now throw for them. A test should pin down that disposing with a non-COM object in one of these fields raises ArgumentException.